The rendered-font interface in Bravonex.Lib.RenderedFont is named HogeFont. That is a placeholder-style name. It doesn't say what the type is, and it doesn't follow the usual C# convention of prefixing interfaces with "I". The interface should get a proper, descriptive name. All the font classes and the places that use it should follow, so the public API reads clearly to anyone using the library.

HogeFont is the common contract for NormalFont, BorderFontHoge and ShadowFontHoge. Each class derives from FontBase and implements the interface explicitly. The members are AddRequestChars, GetInfo, WillRender, Dispose, Font, FontSize, FontStyle and FontBuiltCallback, and they mostly forward to the FontBase ones. The Border and Shadow variants also release their subTexture in Dispose. I'm renaming the interface to IRenderedFont to match the namespace, and keeping it a pure rename with the same members. Explicit implementations spell out the interface name on every member, so each of those members in all three classes has to change, not just the class headers. Adding an alias or a deprecated wrapper interface would only keep the bad name around, so I'll do it in one go. The concrete class names BorderFontHoge and ShadowFontHoge stay as they are for now to keep the scope small.

Outside the font classes, several consumers use the type. CreateFont's return type and the Font property in the Bravonex.Class factory, the Font property on the ICharacterStyle-style interface, the merged style's cached field and property, and BravonexText's field all need the new name. Some other reference may remain, so I should search the project for HogeFont, and check any Unity serialized or reflection use of the name. Behaviour must not change. A compile of the whole project is the main check, plus a quick run showing that normal, border and shadow fonts still build textures and fire FontBuiltCallback.